The Dragon Nosuke flamethrower draws its attack count from attacksCount with the upper end included, so it fires one more round than the range is meant to give. The count should treat that range with the other inclusivity setting.

Right now the flamethrower code calls Random.RandomRange with _flamethrower.attacksCount and a true flag, which sets how inclusive the range is. The comment says the default is 3 to 5, so the draw can currently land on the top value. That is the extra round. The fix is to pass false instead, which changes only how the range is read. I prefer this to shrinking attacksCount itself, because that would shift the meaning of tuned data. I still need to check how RandomRange handles false at both ends. I also need to check what happens when the range's minimum and maximum are equal, in case the draw becomes empty or degenerate.

The test TheFlamethrowerFiresUpToTheTopOfItsCount expects the top count to be reached, and its comment's range does not match the one in this code. It has to go. A replacement test should check that the delayed hit counts, gathered over many FlamethrowerPrepare runs, stay within the new bounds. Any other callers or data that assume the old inclusive top probably need a look too.